Embedding a Windows Forms control inside a Java AWT component works on Windows but not under Mono on Linux. There Mono cannot use a foreign X window as a parent at creation time, so the control does not end up inside the Java window. Clicking its child controls does not focus them, and typing keeps going to the Java window. Disposing from a thread other than the one that created the control also misbehaves. The embedded control should appear inside the Java component at that component's size, take clicks and keyboard input, and dispose cleanly on Linux as it does on Windows.

Today the constructor gets the native handle of the Java component through JNIEnvHelper.GetWindowHandleFromComponent, wraps it in a JavaNativeWindow, and calls InitializeComponent. The handle only takes effect through CreateParams, which sets cp.Parent = hwnd, and the parent is read only when the window handle is created. On Windows that is enough. Under Mono on X11, a window Mono did not create cannot serve as a parent, so that path fails there. I detect X11 once, in a static readonly flag set from Environment.OSVersion.Platform == PlatformID.Unix, and on X11 I leave cp.Parent unset.

Instead, once the window exists, I move it into the Java window with the existing jni_helpers_ReparentWindow, which uses XReparentWindow. That means the handle has to exist before the constructor returns. So after InitializeComponent I call addComponents, set Size to the Java component's getWidth and getHeight, read through JNI on java/awt/Component, and then call CreateControl. I reparent only on X11. I chose this over reparenting lazily in OnHandleCreated because the constructor already holds the Java handle and the size, so doing the work at this point keeps it in one place. I also want the reparent helper to flush the display so the move is actually applied.

Focus is the next problem. A control with no form does not get focus from a click on X11, and the Java window keeps the keyboard. In WndProc I watch for WM_PARENTNOTIFY (0x210) whose low word is WM_LBUTTONDOWN (0x201). When I see it, I walk GetChildAtPoint down from the mouse position to the deepest child and focus it. Then I hand the X keyboard focus to our window through a new helper that wraps XSetInputFocus with revert-to-parent and flushes. This runs only on X11, so Windows behaviour stays the same.

Mono serves a window only on the thread that created it. So in Dispose, when disposing on X11 and InvokeRequired is true, I marshal the call back with Invoke and return. A test should check three things on Linux: the control ends up inside the Java window at its size, a click on a nested child focuses that child and keyboard input follows, and dispose works from another thread. The sample probably needs its FrameWindow natives registered to exercise all of this.